In the Fiona bobbing and wiggling motion code, the accumulator fields are named with single letters, _a and _w, so it's hard to tell what they mean. The float effect has the same problem with its _a field. Rename them so each one says what it tracks, and leave the motion unchanged.

In Update, Fiona adds a_speed times Time.deltaTime to _a and a_wiggleSpeed times Time.deltaTime to _w each frame. It then uses them as arguments to Mathf.Cos: one for the vertical offset from _baseY scaled by distance, the other for the z rotation scaled by wiggleDistance. Both are angle accumulators, so _bobPhase and _wigglePhase say what they are. Effect_float1 keeps the same kind of accumulator in its own _a, which feeds Mathf.Sin for the float offset, so I'll rename that to _phase in the same pass to keep the naming consistent.

This is a pure rename of private fields. Every reference is inside the owning class, so nothing outside should break. I'll still search the project to confirm nothing reaches these names through reflection or serialization. Since they are private and not marked SerializeField, scene data probably doesn't depend on them. No test is needed beyond checking that both scripts compile and that the bob, wiggle and float look the same in play mode.